Building an order-changed event from a trading order update is tedious and error-prone today. Every datafeed has to copy the order number, state, prices, quantities and datafeed message and data by hand. I want one consistent way to build these event args from an order and its state, so plugins report updates the same way.

Today OrderChangedEventArgs is a plain bag of public fields, such as ComboStrategy. Callers probably fill it field by field with object initializers. As datafeeds move to TradingOrderState, with names like State, AvgFillPrice, DatafeedMessage and DatafeedData, each one would map those onto OrderState, FilledPrice, DatafeedMessage and so on by itself, and the mappings drift. I'll add a constructor taking the order, an original order that may be null and the TradingOrderState, and keep an explicit parameterless one so existing initializer-style code still compiles. The order number falls back to originalOrder's number when the order has none, and originalOrder may be null, so that access needs a null-conditional. OrderType comes from order.Type, and LastChange is stamped with DateTime.Now.

A test should check each mapped field: the fallback to the original order number, the null original order, and that prices and quantities come from the state, not from the order. Callers that build these args by hand probably still need a look.